The level-list code in bianJorP is hard to follow because its two key variables are called temp and temp2. One decides which level-numbering scheme applies: the normal list, or the battle-state list where row i is level 3001 + i. The other holds the level id used to look up BaseState.dicInstance for each row. Anyone changing the id ranges or the unlock-plane display has to work out what these names mean first. I want these variables to have names that say what they hold, with no change at all in which levels are shown or how they behave.

Today bianJorP sets a local temp to 0 when BaseState.CurrentStateBattle is false and to 15 when it is true. It then loops over item. Under scheme 0, rows below 15 map to 1001 + index, row 15 maps to 2001, and rows below 31 map to 2985 + index; the loop breaks at 31 or later. Under scheme 15, every row maps to 3001 + index. The computed id lives in the field temp2, and the loop stops once that id exceeds 3015. The same id keys the dicInstance lookups for UnLockPlane and InstanceName. The existing comment already calls temp "the id scheme", so the names lag behind the documentation.

This is a pure rename. The local temp becomes idScheme and the field temp2 becomes levelId, and the comment is updated to match. I'm keeping temp2 as a class field and not turning it into a local, because it sits next to planeId and other members may read it after the loop. Making it local would be a behaviour question, not a naming one. Before settling, I need to search the rest of the class for other uses of temp2 and rename them too. The magic values 0 and 15 for the scheme stay as they are, to keep this step mechanical. Replacing them with an enum or a bool would be a separate, riskier edit.

Nothing else should change: the same comparisons, the same break conditions and the same string keys. A test, or a manual check, should confirm two things. In normal state the rows still show levels 1001–1015, then 2001, then 3001 onward. In battle state they show 3001 onward, and in both cases the list cuts off after 3015.